Saved games store fractional values such as air squadron combat efficiency as text in XML, formatted with the machine's current culture. On systems whose culture uses a comma as the decimal separator, saves are written or read inconsistently and fail to load or load wrong values. Saves should round-trip on any locale and be portable between machines.

Right now this element's XML writer emits _CombatEfficiency with a plain Double.ToString(), and the reader uses Double.Parse(AttrValue) with no format provider, so both follow the current thread culture. A value written as "0,75" on a German or French system will throw or misparse on an English one. The reverse is also bad: "0.75" read under a comma culture can lose the separator and come back as 75. The integer attributes here, _numPlanes, _numAttacking and PendingLosses, have no decimal separator, so I leave them alone.

I pass CultureInfo.InvariantCulture on both the write and the parse. Setting the thread culture globally at startup would also work, but it would change how the UI formats numbers, so explicit providers at the serialization points are narrower. The same pattern is being applied to the other elements with double and float attributes, and any other Parse or ToString on fractional save data probably still needs a look. A test should set a comma-decimal culture, write and read back a fractional _CombatEfficiency, and check that the value comes back unchanged.